When someone picks more files on the import page than it accepts at once, the page should turn the selection down and be ready for the next choice. It should not stay stuck behind a spinner. A valid single file chosen right afterwards should then import normally.

The import test clicks "Begin Import", waits for #upload-file-input, and uploads one valid site.mfdb file through the InputFile component. After the file is checked, the import moves on and the input goes away, which is why the test catches ComponentDisposedException. The test never tries a batch that is too large. I want to push eleven small "{}" files named f0 to f10.mfdb through the same input, then wait up to ten seconds until no .container-spinner remains. That pins down that a refused upload clears the busy state and does not leave the page hanging.

The check belongs at the same point in the same run, before the real upload. That way the valid file that follows also shows the page is still usable. It will probably fail if the refusal path never turns the spinner off. Eleven is only meant to be more than the page takes at once. I still need to check the real limit in the import page, because if the page accepts eleven the test proves nothing.